When an enemy is shot down, the game counts its removal twice. Game.Instance.EnemyRemoved() is called in the kill path and again in Die. This throws off the count of enemies still alive, which the game needs for spawning and progress. Each destroyed enemy should be counted exactly once.

On a kill, the enemy's code spawns a burst of particles. It then unschedules its own update so Update cannot run on a destroyed enemy, plays the death sound, calls Game.Instance.EnemyRemoved(), adds 50 to the score, clears enemyBulletTimer and calls Die(). The comment there already says EnemyRemoved runs here and again in Die, so every kill decrements the count twice. The fix is to drop the explicit call and let Die own the bookkeeping. Die is probably the one path every removal goes through, so counting there keeps other exits consistent. Keeping the call here and removing it from Die would miss any enemy that dies some other way. Unscheduling still comes first, and I'll reword the comment to say Die counts the removal.

A test should kill a single enemy in a run with enemies enabled. It should check that the game's enemy counter moves by one, not two, and that the score still rises by 50.